The text particle reader tracks the bounding extremes of the coordinates in variables named min, min1, min2 and max, max1, max2. These names do not say which axis each one belongs to, so a reader has to count along to box.Min[0..2] and box.Max[0..2] to see that they are x, y and z. The bounding-box code should say which axis each extreme belongs to, so it is easy to check and maintain. The box the reader computes must stay exactly the same.

At the moment the method parses each line into x, y and z and calls updateMinMax three times. The first call passes max and min, the next passes max1 and min1, and the last passes max2 and min2. After the loop those six values set box.Min and box.Max at indexes 0, 1 and 2, each widened by 0.01 of its own absolute value. The logic is fine. The trouble is only that the numbered names hide the axis mapping, which makes it easy to pair the wrong index with the wrong variable on a later edit.

I'll rename the six locals to minX, minY, minZ and maxX, maxY, maxZ, and use the new names in their declarations, the updateMinMax calls and the box assignments. I could replace them with two three-element arrays indexed like box.Min and box.Max. That would be more compact, but ref arguments on array elements read worse than plain locals, and it changes the structure for no real gain. A plain rename keeps the starting values (double.MaxValue and double.MinValue), the 1% widening and the return of numAtoms the same. The nearby cleanups that drop redundant casts, such as the (Complex) 0 return and the (byte) literals in the binary reader, are the same kind of tidy-up and do not change behaviour either.

Nothing else should need to change, because these are method locals. A quick test should load a small coordinate file that has different ranges on each axis, including negative values. It should check that box.Min and box.Max match the per-axis extremes widened by 1%, which confirms the axes were not swapped during the rename.